Several test classes for the main window each keep their own private copies of the same reflection helpers. These read a field off the form, pick an item from a split button's menu, and close the window the way a user would. The copies have already drifted. One only looks at Form1's own fields. Another walks base types. A third clicks the menu item itself instead of returning it. The wanted outcome is a single shared set of these helpers that every window test uses the same way, so new tests do not copy them yet again.

In this test file, the class keeps a private `Field<T>` that reflects on `typeof(Form1)` with instance, public and non-public flags. It also has a `Close` that calls `form.Close()` and then waits until the form is disposed or hidden, plus a `Wait` class whose `For` pumps messages with `Application.DoEvents()` and sleeps 20 ms between checks, up to a default of 10000 ms. Other test files have their own `Field`, `Get`, `Close` and `Menu` helpers. They differ in small ways. One `Get` walks `BaseType`. One uses an `Any` flag set. One `Menu` returns the item and another performs the click. The cause is plain copy-and-paste, and the cost is that a fix in one copy does not reach the rest.

I plan to move `Wait` unchanged into a new shared file and add a static `Window` class next to it with `Get<T>`, `Menu` and `Close`. Each test file then imports it with `using static Ixtezo.Sycle.Tests.Window`, so call sites keep their short form. I base `Get<T>` on the version that walks base types, because it covers the most cases. It works on any object, not just Form1, and it still finds `mMenu` on a `SplitButton`. It throws `MissingFieldException` when no field matches, which is better than a null reference on a mistyped name. I add `BindingFlags.Static` as well, so a static field is found too. `Menu` returns the `MenuItem`, using `Single` on the text, rather than clicking it. The tests that check `Checked` on menu items need the item itself. Callers that only want to click it add `.PerformClick()`, which is an easy change.

One behaviour change to watch: the file whose `Menu` used `First` now gets `Single`. If two items share a text it will throw, probably correctly, but that needs checking when those tests run. In this file, every `Field<...>` call becomes `Get<...>` and the local `Field` and `Close` go away. `Wait` keeps the same namespace, so its callers need no change. Nothing else here uses `System.Diagnostics` or `System.Reflection` directly any more. Those usings could go, but removing them is optional.

No new test is needed, because the existing window tests are what pin this down. The no-dongle test should still see the label and the disabled Pair and Connect buttons. The connect test should still see Calibrate enable, the heart-rate monitor drop flag set, the cadence flag clear, and Pair re-enable after disconnecting. If they all build and pass with the shared helpers, field lookup behaves the same as before.